The protobuf message classes in the com.ralbevel.ee.dto.pb namespace (CallGraph, DotnetCallElementWrapper, CallGraphConfiguration, SnapshotCollectionPolicy and the rest) are bound to the AlviRel.ProtoBufNet library. Every contract attribute, member attribute, data format and extension interface comes from there. We want these DTOs to depend on the standard protobuf-net library, whose types live in the ProtoBuf namespace. Nothing else about them should change. Field numbers, names, data formats, optional-field tracking and unknown-field preservation must stay exactly as they are, so messages already exchanged with the agent keep decoding both ways.

Today CallGraph pulls in AlviRel.ProtoBufNet with a using directive. It also names that namespace in full on every attribute. It is marked with ProtoContract(Name="CallGraph") and implements IExtensible, and it keeps an IExtension field for unknown data. Each property carries ProtoMemberAttribute with an explicit field number from 2 to 9, a wire name, IsRequired = false on the scalars, and a DataFormat. That format is Default everywhere except totalElementCount, which uses TwosComplement. The explicit GetExtensionObject implementation hands off to Extensible.GetExtensionObject from the same library. The other DTOs follow the same shape, though they are written in slightly different styles.

The need is simply to change which library the attributes bind to. protobuf-net exposes the same surface under ProtoBuf: ProtoContract, ProtoMemberAttribute, DataFormat.Default and TwosComplement, IExtensible, IExtension and Extensible.GetExtensionObject. So the rewrite is a namespace substitution. I'll do it by hand on each fully qualified reference, swapping global::AlviRel.ProtoBufNet for global::ProtoBuf. Dropping the qualification and leaning on the using directive alone would also compile. I prefer keeping the fully qualified form, because these files carry the generator's style and a straight substitution keeps review trivial. Adding an alias that maps the old name onto the new namespace would hide the dependency rather than remove it, so I'm not considering that. The expression-bodied GetExtensionObject in CallGraph keeps its form; only the qualifier changes.

What must not move is the wire contract. The field numbers, the Name strings, IsRequired = false and the DataFormat choices all stay as they are. TwosComplement on totalElementCount writes a plain varint, and that stays the same. The optional-field pattern also stays: nullable backing fields, the getters that fall back to false, "" or default(int), the *Specified properties, and the ShouldSerializeX/ResetX pairs. I still need to check that protobuf-net honours the ShouldSerialize and Reset conventions on private methods in the way the old library did. If it does not, unset fields could start being written as defaults, and a receiver could no longer tell absent from false or zero. The DefaultValue(null) attribute on root should also be checked against the new library's default-value handling.

The repeated nameValuePair list has a getter and no setter, so the deserializer must append to the existing list. protobuf-net supports get-only list members. It is still worth confirming that the list is initialised in every constructor path. The list's element type, alvirel.pb.Common.NameValuePair, lives in another namespace and probably needs the same migration, or this class won't serialize consistently. The same goes for CallElement.

Beyond this file, every DTO in the folder needs the same substitution, along with the project's package reference. I'll also grep for any remaining AlviRel.ProtoBufNet references, such as serializer calls, type model setup or helper extensions, because a single leftover would keep the old assembly alive. Callers that construct a Serializer from the old namespace need updating too.

For tests, I want round-trip checks that pin byte-for-byte output against bytes captured from the current serializer. These should cover a CallGraph with only some optional fields set, with cpuTimeEnabled explicitly false, and with a negative totalElementCount. After deserializing, I'll assert that the *Specified flags match what was sent. Another test should inject an unknown field number and confirm it survives a read and rewrite through the extension object. Finally, a populated nameValuePair list should come back with the same entries in the same order.